Saving or loading Bill of Materials entries should not depend on the audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. Today the add command writes all four and the select command reads them back. The BillOfMaterialsEntry data should stop carrying this audit information. Inserts and reads should work against a table that holds only the entry's own data: part, catalog, description, quantity, unit, comment and links.

Right now the insertSql in AddBillOfMaterialsEntryCommand lists CreatedBy, CreatedOn, UpdatedBy and UpdatedOn in both the column list and the SELECT of parameters. The matching selectSql in the read command pulls those same four columns. So any mapping behind these commands has to supply and consume them. If the audit columns go away, or are no longer part of the entry model, both statements break. I drop the four columns, and their @-parameters, from the insert, and drop them from the select column list. Every remaining column keeps its place and order, which matters if the reader maps by ordinal.

Just blanking the values would still tie the SQL to columns we no longer want, so I remove them outright. Other pieces probably still reference the four columns and need a look: the parameter-building code in the command, the entry interface, any update command, the reader mapping, and the schema script. A test should insert an entry and read it back, and confirm that every remaining field round-trips and that no audit column is touched.